Pages that build their layouts in code have no shared way to learn the screen's real pixel size, density or scale, or the status bar height. Each page would have to query the platform itself. We want these values in one place on the app so every page sizes its views consistently.

Today the app class holds only the shared objMainUserViewModel, created in the App constructor. Pages that now build their views in code, such as the career page with its header, menu and session grid, probably need screen metrics to size things. Nothing on App exposes them, so each page would have to call Device.Info on its own. I'll add static members on App: pixel height and width from Device.Info.PixelScreenSize, DSF from ScalingFactor, and per-axis scales computed as pixel size divided by ScaledScreenSize. I'm making these expression-bodied getters rather than fields set once in the constructor, so they reflect the current values, for example after a rotation.

The status bar height can't be derived from Device.Info, so BarHeight is a settable property. Platform code probably has to fill it in, and that still needs a look. The scale divisions assume ScaledScreenSize is nonzero, which may not hold very early in startup, so callers shouldn't read them before the platform is initialised. A test should check that DisplayScaleX and DisplayScaleY equal the ratio of pixel size to scaled size, and that BarHeight keeps whatever value is assigned to it.